The board's shared declarations carry members that nothing uses any more. These are a combo type for two bubbles, a score callback on the board listener, and two board enum values for donut and bee. They add noise and obligations for implementers, so they should go while the other behaviour stays unchanged.

Today ComboType declares BUBBLE_BUBBLE = 6, and IBoardListener requires every listener to implement addScore(double, double, int, int, Item, IDestructionPlan). BoardEnum still lists DONUT = 29 and BEE = 36. As far as I can tell, none of them is referenced by live logic any more. Alongside this I am trimming the blocker types of similar dead members: IBlocker.id, the scoreGiven state, destructionDelay, DependentBlocker.attach and ITrapper.name. Blocker keeps an empty virtual markScoreGiven, so any override that still exists probably compiles. Deleting these members is cleaner than marking them obsolete, because the interface member forces implementers to write empty bodies.

The other constants keep their explicit values, so the numbering gaps at 6, 29 and 36 are harmless. No remaining value shifts, and any serialized level data keyed on those numbers still maps the same. I still need to search for every IBoardListener implementation and drop its addScore method. I also need to confirm that no level loader or switch maps 29 or 36 or uses BUBBLE_BUBBLE. The real test is a clean compile, plus an existing board run that confirms combos and scoring behave the same.